The test helper Klik in Alteza.Tests, which clicks a button and returns the window it opened, counts and picks only forms of the expected type. If the button opens a different window, or an extra one, the test can mislead. It should check that exactly one new form opened, and that its type is the expected one.

Right now Klik counts the open forms of type vindue before and after PerformClick and asserts that the count rose by one. It then loops over Application.OpenForms and returns the last form of that type. Forms of any other type are ignored. So if a click opens an unexpected window next to the right one, the test still passes. And if a click opens the wrong type, the failure message only says the count of vindue did not change.

I'll count all open forms with Application.OpenForms.Count before the click and assert it grew by exactly one. I'll take the new form at index antal and assert its type equals vindue, using knap as the message. This probably relies on new forms being appended to the end of OpenForms. After that the private Antal helper has no use, so I'll delete it. Callers that open extra forms on purpose would now fail and still need a look.